The printer connection is unreliable. If one connection attempt throws, for example because of a bad IP or an out-of-range port, the keep-alive loop stops and nothing reconnects. Every disconnect of a client that never connected writes an exception to the log. Failed connect attempts are never observed. When two tickets are printed at the same time, or a reconnect happens mid-print, command bytes from different sources can interleave and produce garbled visitor tickets. The wanted outcome: the keep-alive keeps cycling after errors, disconnects are quiet when there is nothing to close, and each ticket prints as one unbroken sequence.

Right now the keep-alive task in ImpressoraController loops forever. Each pass calls Conectar, sleeps 10 seconds, calls Desconectar, then waits 300000 ms. Conectar builds a new TcpClient and stores it in the tcpClient field. It then starts BeginConnect with an address from IPAddress.Parse and a port from Convert.ToUInt16. Either of those can throw. Nothing in the loop catches the exception, so the task faults and the printer is never contacted again until the app restarts. The first fix is to wrap the Conectar call in the loop with a try/catch that logs an EXCECAO entry and lets the loop carry on to the sleep, disconnect and delay as before.

Desconectar calls tcpClient.GetStream() without checking anything. GetStream throws when the socket isn't connected, so every cycle where the printer was unreachable logs a "Falha ao encerrar conexão" exception even though nothing went wrong that we could act on. I'll only close the stream when tcpClient.Connected is true and always call Close on the client. The existing catch stays in place for real failures.

ConnectCallback never calls EndConnect. Connection failures are never observed, and the async operation is never completed properly. I'll call EndConnect on the client carried in result.AsyncState rather than on the field, because the field may already point at a newer client. EndConnect throws when the connect fails, and it sits inside the existing try in the callback, so that error probably goes to the callback's existing catch handling. The Connected check that follows still reads the field. I'm not changing that here, but it deserves a look later.

The bigger issue is concurrency. Conectar replaces tcpClient, Desconectar closes it, and EnviarComando sends on it, with nothing coordinating them. ImprimirTemplateVisitante issues a long run of commands: attribute resets, expanded, double-height and emphasized modes, text, line feeds, the EAN-13 barcode and a partial cut. Each send sleeps 30 ms. If a second print or a reconnect slips in between, the printer gets a mixed byte stream. I'll add one private lock object and take it in Conectar, Desconectar, EnviarComando and around the whole body of ImprimirTemplateVisitante. Locking only EnviarComando would stop torn individual sends but still let two tickets interleave command by command. The template needs the lock around the entire sequence. The print helpers probably funnel into EnviarComando, and C# lock is reentrant on the same thread, so nesting is fine. I should still confirm none of those helpers hands work to another thread, because that would deadlock.

There are trade-offs. A long print now holds the lock and delays a keep-alive reconnect or disconnect until it finishes. That's the intended ordering. The 10-second Thread.Sleep in the loop stays outside the lock, so printing isn't blocked during the connected window. Desconectar on a client that already closed should just see Connected as false and call Close again. Any exception from that is still caught and logged. Other public print methods in the class, if there are any besides the visitor template, may need the same wrapping. I'll check them.

Tests should cover four things. First, a port above 65535 or a malformed IP logs an exception and the loop keeps running instead of dying. Second, Desconectar after a failed connect logs no exception. Third, two concurrent ImprimirTemplateVisitante calls against a fake listener produce two contiguous, non-interleaved command sequences. Fourth, a refused connection reaches the callback's error handling through EndConnect.